Several test classes keep their own private copies of the same helpers. ShopTests, RentalTests and GarageTopTests each re-implement some of these: reading the on-screen menu buttons (btn_withicon) in slot order, repeatedly tapping a slot until a condition holds, building a player past the tutorial with his first character, running a server call to completion, and formatting errors plus screen for assertion messages. The copies drift apart and each new test class has to write them again. I want these helpers shared once by all the tests, with the tests' behaviour unchanged.

ShopTests has a private Buttons() that parses Host.Show() for lines matching "  btn_withicon (x, y)" and returns the coordinates in order. It also has TapSlot(slot, cond), which polls with f.Until and taps the slot's button on every 30th poll, while that slot exists, until cond is true. RentalTests has an identical Buttons and an inline copy of the same tap loop inside Menu. It and GarageTopTests also each carry Then, Log and a Player that calls GarageTop and then Tutorial.SetGender(1), waiting until the request count falls to zero. The StartFixture every class already shares is the natural home for these. I'm moving Buttons, TapSlot, Player, Api, Then and Log there as public members, and each class drops its copy and calls through f. A base test class would also work, but these classes already get f through IClassFixture, and putting the helpers on the fixture adds no new type.

In ShopTests, ToShop now uses f.TapSlot(0, …) to open the shop and f.Buttons() to pick the slot. The regex, the every-30th-poll tap and the bounds check stay exactly as they are, so the tests should behave the same. The fixture file needs System.Collections and System.Collections.Generic for IEnumerator and List. It also needs Regex available, which I should confirm it already imports. No new test is needed: the existing shop, rental and garage-top tests passing unchanged is the check.